Regular VDS hosts are no longer handled as full installs. The install command only creates the installer and waits through the post-install reboot for the CBC host type. Standard VDS hosts should get the installer and the reboot wait again, so their installs complete correctly.

Right now the install command checks `Vds.vds_type == VDSType.VdsCBC` in two places. The first decides whether to build a `VdsInstaller` with the root password. The second decides whether to call `RunSleepOnReboot` rather than queue the NonResponsive update. The second check also covers oVirtNode hosts when `InstallVdsParametersData.IsReinstallOrUpgrade` is set. The full install path is meant for ordinary hosts, which report `VDSType.VDS`. A plain VDS host therefore probably gets no installer here and skips the reboot wait. I'm changing both checks to compare against `VDSType.VDS` and leaving the oVirtNode clause alone.

I could have widened each check to accept both values. The other changes seem to be moving away from the CBC type, though, so a single comparison keeps things simpler. I still need to check whether `VdsCBC` is referenced or persisted anywhere else, such as in host-type mappings, the UI, or the database. Tests should cover three cases. A VDS host should get an installer and the reboot sleep. An oVirtNode host should sleep only on reinstall or upgrade. Any other type should not get the installer.